The business-layer wrappers for the Northwind views, such as Products_by_Category, still refer to entity classes under Northwind.Entities.Views.dbo. The entity classes are being consolidated into a single Northwind.Entities.Relations namespace, and the relation wrappers (for example Products) are moving there too. Once that happens, the view wrappers no longer resolve their entity types and the business layer fails to build. The view wrappers should work against the consolidated entity namespace, with the same constructors, caching, Add and Items behaviour, so that callers see one consistent set of entity types.

Right now Products_by_Category in Northwind.Business.Views.dbo creates its _dataItem as Northwind.Entities.Views.dbo.Products_by_Category in both the parameterless constructor and the IDataHandler constructor. The same fully qualified type also appears in AddToCache, in the return type and cast of Add, and in both Items overloads, where the DataHandler results are cast and collected into a List. The entities are moving to a flat Northwind.Entities.Relations namespace. After that, every one of those references points to a type that no longer exists.

The narrowest fix is to retarget each fully qualified reference to Northwind.Entities.Relations.Products_by_Category and touch nothing else. I could add a using directive or an alias and shorten the names. But the class is named Products_by_Category just like the entity, so short names would clash between the business class and the entity, and the casts and generic arguments would become ambiguous. That is probably why the code spells the full names out in the first place. Keeping the fully qualified form and only changing the namespace segment keeps the meaning exact and matches what I'm doing in Alphabetical_list_of_products and Product_Sales_for_1997.

The behaviour has to stay identical. The constructors still set up Where, OrderBy and GroupBy the same way, the IDataHandler constructor still takes the transaction from the handler, and Items still copies the where, order-by and group-by parameters into a new DataHandler before casting. Add keeps the same parameter list (CategoryName, ProductName, QuantityPerUnit, UnitsInStock as short, Discontinued as bool). That list only works if the relocated entity keeps a constructor with that signature, which I still need to confirm. The Cast in Items throws at runtime if DataHandler yields items of some other type. So the _dataItem given to DataHandler has to be the new type, and both constructors must agree on it.

Other pieces have to move together. The Alphabetical_list_of_products and Product_Sales_for_1997 view wrappers get the same retargeting. The Products relation wrapper changes from Northwind.Entities.Relations.dbo.Products to Northwind.Entities.Relations.Products, and its XML doc examples are updated to match. I should search the rest of the project, including callers and any data-mapping code, for leftover Views.dbo or Relations.dbo entity references. The business namespace Northwind.Business.Views.dbo itself stays as it is.

A test should create Products_by_Category both ways and check that Add returns an instance of Northwind.Entities.Relations.Products_by_Category with the values passed in. It should also check that Items(), with and without filter arguments, returns a list of that type without a cast failure, and that a record passed to AddToCache is accepted and written when the cache is flushed.